Permission checks across the codebase pass opaque string codes such as "32b1", "13c" or "58" to UserHasPermission and InRole. Nobody can tell what a check guards without looking the code up. Each check should say in readable terms which permission it tests, so reviews and future edits stay reliable.

In this CalendarController action, the per-user loop decides whether someone may leave work during a break by calling filteredUser.UserHasPermission("32b1"). The literal "32b1" shows up in other places too, for example the calendar table handler and OvertimeManager's allowExitDuringBreak check. Each copy is a bare string that any site could mistype without the compiler noticing. The real problem is that the meaning lives only in people's heads or in a lookup table. I'm replacing these literals with named constants on an AuthRoles type in Application.Core.Authorization. This controller then uses AuthRoles.CanCalendarWorkTimeAllowExitDuringBreak and gets a matching using directive.

I'm choosing string constants over an enum or a new API because the existing UserHasPermission and InRole signatures already take strings. Each constant must hold exactly the old code, so no check changes its result. The other files doing the same swap are the overtime code ("13c", "29c"), the root login filter ("2"), the application admin checks ("58") and several calendar roles. A test should assert that each constant equals its former literal. It should also confirm that a user holding "32b1" still gets hasBreakPermission set to true here.